In the DesCipher class, the local variable holding the DESCryptoServiceProvider in both the encrypt and decrypt paths is named rijndaelManaged. That name suggests a Rijndael/AES algorithm is in use when the code actually uses DES, which misleads anyone reading or reviewing it. The variable should be named after the algorithm it really holds, so the code reads correctly. Behaviour must stay exactly the same: same key derivation, same IV handling, and the same output format.

Both methods in DesCipher create a DESCryptoServiceProvider inside a using block and call it rijndaelManaged. The encrypt path derives the key from an Rfc2898DeriveBytes over sharedSecret and SALT, sized by KeySize / 8. It builds an encryptor from Key and IV, then writes the IV length as an Int32 and the IV bytes to the MemoryStream before the cipher text. The decrypt path derives the key the same way, reads the IV back with GetIV(ms), and builds a decryptor. The name probably dates from a Rijndael-based version of the code. Either way, it is now wrong and invites confusion about which cipher is in use.

I'll rename the variable to des in both scopes and leave every expression built on it alone: the Key assignment, the IV reads, the CreateEncryptor and CreateDecryptor calls, and the IV-length prefix. I considered a more general name like cipher or algorithm. That would still fit if the provider changed later, but des matches the class name and states plainly what the object is. Changing the algorithm itself is out of scope. Doing so would alter the stored format and break decryption of existing data, and this task is only about readability.

Each variable is local to its own using block, so the rename can't clash with anything else in the file. Nothing outside these methods can refer to it, which means no other files need changes. The comments already describe operations in generic terms and stay as they are.

A round-trip test is enough to pin this down: encrypting a string and decrypting it with the same secret returns the original. If there is stored cipher text from before, it should still decrypt, which confirms the format has not changed.